Generating video thumbnails leaks native resources. Each time the first frame of a video file is grabbed, the capture object that opens the file is never released. Each time a letterboxed thumbnail is drawn, the black fill brush is never released either, and the drawing surface is only released if nothing throws first. When browsing many videos this builds up unmanaged handles and can keep video files open longer than needed. Thumbnail creation should release everything it acquires, including on error paths, with no change to the images produced.

The frame-grabbing method opens an OpenCvSharp VideoCapture for the filename inside a using block that owns only the Mat. It reads one frame and converts it with BitmapConverter.ToBitmap, but the capture itself is never disposed. That leaves the underlying native capture, and probably the file handle, alive until a finalizer runs, if one ever does. The fix is to put the VideoCapture in a second using statement stacked with the Mat's. Both get disposed when the converted bitmap is returned or an exception reaches the surrounding try. ToBitmap produces a separate managed Bitmap, so disposing the Mat and the capture afterwards should not affect the returned image. That is worth confirming.

In createThumbnail, the Graphics is disposed by a manual Dispose call at the end, which is skipped if DrawImage or FillRectangle throws. The SolidBrush is created inline and never disposed. I'll move both into stacked using statements so they are released on every path, and keep the scaling math exactly as it is. The fit-to-smaller-ratio calculation and the centering offsets stay as they are. The Bitmap being drawn on must not be disposed, because it is the return value. The caller owns it. The incoming image is also the caller's and stays untouched.

No other files change alongside this, so other thumbnail callers probably need the same treatment. Those still need a look. A test should pin down two things. A thumbnail built from a known-size image keeps identical pixels and dimensions. Grabbing a frame from a video releases the file, so it can be deleted or reopened right after the call returns.